When a city building's construction is nearly finished, the player can't finish it for free. This is true in the building's progress block, in the speed-up block and in the HUD progress item, even though the free speed-up exists for other queues. Also, the progress block shows a cancel button that does nothing for city buildings. Near-done city constructions should complete for free from all of these places, and cancelling should not be offered.

BuildingProgressBlock currently updates TimeSeconds and ScrollValue from QueueData. It never decides whether the free boost applies. Its CancelQueue is documented as not cancelling a city building, yet the cancel button stays enabled. The building plugin has no cancel request, so I'll set CancelEnabled to false in the constructor. Free boost gets enabled when the building is not an alliance building and RemainingTime is below DataHelper.GetFreeSpeedupSeconds for the Construction process type. The click override calls base first. It then returns if QueueData is null or FreeAccelerateDisabled() is true, and otherwise sends CoreBase.Server.Building.Complete with the city id and queue key. Alliance buildings have their own flow, so they are excluded.

The same behaviour has to reach BuildingSpeedupBlock, which also skips demolition, and BuildingProgressItem. On the HUD item, free acceleration is checked only for non-demolish, non-alliance constructions. Both declare the Construction process type.

The test should start a construction on a plot and wait until the HUD item's FreeBoostEnabled is true and no command is pending. It then calls FreeAccelerate and checks that the building appears in city.Buildings. The research test's navigation also needs updating, which probably needs a prefab placeholder for the research class list item.